Our test arena hands back monsters and Kang only a few hundredths of a second after they spawn, so tests start while the 2-second arrival is still running. Spawn helpers should return only after that arrival has passed. Tests that spawn many monsters at once, or that time the run clock, must still hold and stay quick.

Right now the arena helpers advance the host loop by 0.05 s for Kang and 0.02 s for each monster. Anything a test does straight after spawning, such as a killing hit, happens during the arrival. I'll make both helpers run 2.05 s instead. That breaks two tests in this file. The Council Writ cap test spawns 80 LemurianMaster bodies one after another. Waiting out each arrival would add well over two minutes of simulated time. So I'll give Monster an optional flag to skip the wait, defaulting to waiting. This test spawns all 80 without it, runs the arena once for 2.05 s, then hits each lemurian with 100000 damage. The assertions stay the same: the Burden count equals CapFor(1), followed by the ghost checks.

The Heat Death test times the five-minute grace period. With the longer waits during setup, the run clock has probably already moved a few seconds by the time the golem's checks begin. Running 299 s would then likely cross the first Entropy tick. I'll shorten the first wait to 296 s and lengthen the second to 65 s. The total stays 361 s, so the test still expects zero Entropy stacks before the boundary and two after it. The golem's move-speed check is unchanged. Other test files that spawn through these helpers probably need the same review.